The private field `flag` in this component gives no hint of what it tracks. A reader has to study the multibyte-character branch to learn that it alternates between deleting a character and leaving it alone. The field should have a descriptive name, with no change in behavior.

When the character at pos is more than two UTF-8 bytes and ActionJudge does not report LexerPrim.DELETE, the handler deletes the range from pos to pos + 1 on one such change. It skips the next one, and it toggles a bool named `flag` to alternate. The comment there mentions "the flag", but the name alone says nothing. So I am renaming it to `multibyteDeleted`. It then reads as "a multibyte character was just deleted, so leave the next one." I am also updating the comment so it refers to the new name, and rewrapping the text.

This is only a rename. The initial value of false, the toggle order and the DeleteRange call all stay the same. The field is private, so nothing outside the class can depend on it. I still need to check for other uses inside the class, for example where the list is cleared and the first snapshot is taken. Any existing test on the alternating deletion should pass unchanged.